The model classes that build partial UPDATE statements each use a boolean to decide whether a SET item gets a leading comma, but every class names it differently: firstItemParsed, noneFirst, needsComma, isSetComma. Several of these names suggest the opposite of what the flag holds. needsComma, for instance, is true exactly when no comma is written. This makes the save code harder to read and review side by side. I want one consistent, accurate name for this flag in every model's update path, with the generated SQL and parameters left exactly as they are.

In this class the update branch starts with a local bool, firstItemParsed, set to true. It sets CommandText to "UPDATE [dbo].[RXE_GWPkgSettings] SET ". Then, for each tracked column whose property differs from its cached underscore field, it appends ((!firstItemParsed) ? "," : "") plus the column assignment, adds the parameter, sets changed to true and sets firstItemParsed to false. So the flag really means "no item has been written yet". The name reads the other way round: "first item parsed" sounds like something that becomes true after the first column, but here it starts true and turns false at that point.

The sibling models have the same pattern with the same meaning under different names. noneFirst in the supplier model, needsComma in the crew/job model and isSetComma in the RecurDesc model all start true and are cleared after the first column. needsComma and isSetComma are the most misleading, since the comma is written only when they are false. There is no difference in behaviour, so a reader has to re-derive the polarity in each file. I'm giving the flag the short name first everywhere, because that states exactly what a true value means.

I could also rewrite the SET building, for example by collecting the assignments and joining them with commas, or by switching to a StringBuilder. That would remove the flag completely. But it touches every column block in every model, and it makes a rename into a behavioural change that needs far more review. I'm keeping this a pure rename. In this file I'm also leaving the existing ternary shape, ((!first) ? "," : ""), as it is rather than rewriting it to the (first ? "" : ",") form used elsewhere. The two are equivalent, and leaving it avoids touching more than the identifier. The explanatory comment above the declaration names the flag, so it needs the new name too. Its example, "SET [AddSize]=@AddSize,[Delta]=@Delta", stays valid.

I need to watch for partial renames. Every one of the sixteen column blocks here both reads and clears the flag: PackageNumber through ManualCostUpdate. A single missed occurrence would fail to compile, which is good. Still, I also need to check that no block ends up referring to a different local. The changed flag, the parameter names, the VarChar sizes of 255, 1024 and 100, and the trailing WHERE handling all stay untouched. According to the comment, the WHERE clause is appended even when nothing changed, and the statement only runs when changed is true. I'm not altering that.

Beyond this file, the same rename applies to the supplier, crew/job and RecurDesc models and to the other models that follow this pattern. In the crew/job model the block comment names the flag, so its wording needs updating along with the code. The other update paths still need a look for comments that mention the old names, so no stale reference is left behind.

A test should fix the generated text so that it doesn't move. With only AddSize and Delta changed, CommandText should begin with "UPDATE [dbo].[RXE_GWPkgSettings] SET [AddSize]=@AddSize,[Delta]=@Delta". With a single changed column there should be no leading comma. With nothing changed, no update should execute. The same three cases are worth checking on the sibling models, because each of their flags changes name while its polarity must stay exactly the same.